Imported order rows can carry the flute definition code and the price measure unit with surrounding spaces, as fixed-width fields often do. Those padded values then fail to match the flute definitions and measure units they name. The two codes should be matched without the padding.

Right now the order request reads row["FluteDefinitionCode"] and row["PriceMeasureUnit"] straight into fluteCode and measureUnitCode with no cleanup. The paper codes beside them are concatenated and then have spaces stripped with Replace(" ", ""), and the notes are trimmed. So the source clearly pads fields, and these two codes probably fail any exact comparison or lookup when trailing or leading spaces come along. Trimming is the fix I want here, not Replace like the liner codes. A flute or unit code could legitimately hold an inner space, and only the padding at the ends is wrong.

One edge case needs a look: if either column can come back null, calling Trim throws where the old code just passed null through. I should check how the row indexer handles missing values. A test should feed padded values such as "BC  " and " KG" and confirm the right flute definition and price unit resolve.